ProfilerSession no longer builds: its stop-event handling still compares against the breakpoint-hit stop reason under its old name, but GDBController.KnownStopReason now spells that member Breakpoint. The session has to compile again and keep reacting to breakpoint stops exactly as it does now.

ProfilerSession's stop handler checks the stop reason against the breakpoint value in two places. The first is when the stop payload is the session itself, which drives the stuck-after-three-hits logic that MarkFlagsDirty resets. The second is further down, where the payload is cast to StackOverflowMarker. Both name KnownStopReason.BreakpointHit, and the enum member is now Breakpoint, so the file fails to compile. Other code in the project is being renamed in step, for example the wizard page list now using Init and SelectionIndex. This fits that pattern.

The fix is only to follow the new name in both comparisons. The control flow, the payload check and the marker cast stay as they are. I am not adding a compatibility alias, since the other renames do not keep old names either. I should search the rest of the project for BreakpointHit to catch other users. A test should confirm that a breakpoint stop whose payload is the session still reaches the stuck counter, and that one carrying a StackOverflowMarker still reaches the marker branch.